After the axis state poller is stopped, calling Start again does nothing: no queries go out and OnGotStates never fires. A stopped poller should be restartable, so a fresh Start runs a full round of axis state queries and reports the result as usual.

The start method builds a fresh _State dictionary with one null entry per axis and then probably kicks off HandleNextAxis. HandleNextAxis returns at once when _IsStoped is set, and the comment there says nothing ever clears that flag. So after one stop the object is dead for good: every later Start resets the map but sends no queries, and OnGotStates is never raised. The simplest fix is to clear _IsStoped at the top of Start, before the map is rebuilt. Then a restart behaves like a first start. I also need to update the comment in HandleNextAxis so it says the flag holds until Start clears it.

Start does not check for duplicate axes first. If a duplicate makes Add throw, the flag is already cleared, which seems harmless because the state map is rebuilt anyway. An empty axis list should still report an empty map right away. A stop that arrives during a round is probably not affected, though the stop path still needs a look. A test should call Start, then the stop method, then Start again, and assert that queries resume and OnGotStates fires with every axis filled in.